When a multi-screen playlist hits an error during playback, such as an empty playlist or an entry with an invalid URL, the screen's thread just stops and nothing is recorded. Operators cannot tell why the screen went blank. Such failures should be logged. Disposing the screen should also not blow up when the cross-thread invoke fails.

The multi-screen's thread loop runs inside a try whose catch is empty. Any exception ends the thread without a trace: an empty playlist throwing on the index, a bad URI in a web entry, anything else. I want to keep the behaviour that an error stops playback, but log it through base.log at Error level, with a Japanese message saying playback stopped plus ex.Message. ThreadAbortException gets its own empty catch first so that a normal abort during shutdown is not reported as an error. The comment about the empty playlist should say that the catch now logs.

In Dispose, this.Invoke(d2) can throw, probably when the handle is already gone or the window is tearing down. I'll wrap it in a try/catch like the base.Dispose call below it. A test should feed a playlist entry with a malformed URL, wait for the thread to end, and check that screen.log holds the message followed by "Invalid URI".